The level-complete balloon rises a fixed distance every frame, so it climbs faster on quicker machines and slower on slower ones. It should rise at the same speed per second whatever the frame rate, keeping today's feel at 60 fps. That way the rise and the hint pause at the top behave the same on every device.

Right now `lvlCompleteBalloonAnim.Update` picks a speed from `balloonMovement.remainingMoves` plus `gameConfigs.pluss`: 0.12 at 0 moves, 0.07, 0.055 and 0.04 for the higher bands. It then translates the balloon by that amount every frame, so the rise is tied to the frame rate. I'll keep those constants and read them as per-frame steps at 60 fps, scaling by `Time.deltaTime * 60`. That keeps the current tuning instead of retuning every band in units per second. The `timeScale != 0` guard stays, so the balloon still holds during the hint pause. The comment needs to say the constants are 60 fps steps.

The rule test now has to measure speed per second. It should divide each frame's rise by `EngineLoop.FrameTime` and expect the per-frame constants times 60: 7.2, 4.2, 3.3, 3.3, 2.4. The debug program's output should switch to per-second too. The rise, sway and hint-pause job test should run at two frame times, 0.02 and 0.01. Separately, `moveUpDownAnim.OnDisable` should put y back at `defaultPosy`, so a re-enable doesn't drift the sway baseline.